The allowed ranges for schedule slots (2 to 50) and group numbers (2 to 99), and the reserved all-open group 1, are written as bare numbers inside the access endpoints. Other code probably has to agree on the same limits, and nothing ties the copies together. These limits should be defined once and shared, so that changing a bound or the reserved group cannot leave the endpoints out of step.

Right now the endpoint that picks free numbers for a new schedule pair calls Enumerable.Range(2, 49) for slots and Enumerable.Range(2, 98) for groups. The assign endpoint treats group 1 as the always-present all-open group through the pattern "not 1". The comment has to explain that Range(2, 49) means 2 to 50. That is the kind of count-versus-bound arithmetic that goes wrong when someone edits it. I want named constants on a shared AccessRules type: FirstSlot and LastSlot, FirstGroup and LastGroup, and OpenGroup. Each range's count then comes from Last − First + 1, so the bounds read as inclusive and nobody has to do the count by hand. OpenGroup has to be a const, not a static readonly field, because it appears inside an "is ... and not" pattern.

The behaviour should stay exactly the same. Schedules still come from 2 to 50 and groups from 2 to 99, and FirstOrDefault still returns 0 as "none free" only because 0 lies below FirstGroup. That dependency is worth keeping in mind if FirstGroup ever changes. The comment loses its "(Range(2, 49))" aside. Other places that validate slots or groups probably need to use the same constants, and that still needs a look. Tests should check that 50 and 99 can be handed out, that 1 is never handed out, and that assigning to group 1 works when no group 1 row exists.